When an item's COFINS data has more than one group filled with a positive cofinsId, the NF-e XML writer emits every one of them under COFINS, for example both COFINSAliq and COFINSOutr. The layout allows exactly one COFINS group per item, so such documents come out invalid. Only a single group should be written: the first populated one in Aliq, Qtde, NT, Outr order. This should match how the PIS block already picks its group.

Right now the COFINS block has four independent if statements. Each checks that one group (cofinsAliq, cofinsQtde, cofinsNt, cofinsOutr) is non-null with cofinsId > 0 and adds it. So if a caller leaves more than one populated, the writer emits several sibling groups. The comment above the block even describes that behaviour as intended. But COFINS groups are mutually exclusive in the layout. The PIS section just above probably uses an else-if chain already, ending with PISOutr, and COFINS should behave the same way. I'm turning the three later checks into else if, so the first match in Aliq, Qtde, NT, Outr order wins. I'm also rewriting the comment to say that. I could validate instead and throw when two groups are set, but the PIS code already resolves the conflict by priority. Keeping the writer consistent seems better than rejecting input that used to serialize.

Edge cases: when no group qualifies, only the COFINS element is added, as before. The COFINSST check stays nested inside the COFINSNT branch. So COFINSST now comes out only when COFINSNT is the chosen group, not whenever cofinsNt happens to be set next to a higher-priority group. Tests should cover four cases. Aliq and Outr both populated should write only COFINSAliq. Qtde and NT both populated should write COFINSQtde and no COFINSST. NT alone with cofinsSt should still write COFINSST. An item with every cofinsId at zero should write bare COFINS.